When a recipe ingredient is loaded from the API, its original unit-of-measurement name comes back empty or unchanged instead of naming the unit it was received in. It should carry that unit's name, so views can show the unit the ingredient originally used.

Right after deserializing the ingredient into a RecipeIngredientFromRecipeViewModel, the code snapshots the original unit before anything edits UnitOfMeasurementId. The id copy is fine: OriginalUnitOfMeasurementId takes UnitOfMeasurementId. The name copy, though, assigns OriginalUnitOfMeasurementName to itself. That does nothing, so the field holds whatever the JSON put there, probably null. The id and name snapshots therefore disagree, and any display of the original unit shows nothing.

The fix is to fill the name from StockUnitOfMeasurementName, which appears to be the name paired with the incoming unit id. I still need to confirm that StockUnitOfMeasurementName really matches UnitOfMeasurementId at this point and is not a different stock unit. If it is a different unit, the name should come from another property. Nothing else in the block needs to change. A test should deserialize a sample ingredient and assert that OriginalUnitOfMeasurementName equals the stock unit name and stays the same after the unit id is later edited.